Searching for a player by ID in the online friends screen does not open the player whose ID was typed. Instead it shows whichever player was looked at last. A search should bring up the player matching the typed ID, so users can find and add the person they asked for.

The test walks the online flow. It creates a third player with userid 501 and opens the search entry, which is phase 2324. It types "501" and confirms, then waits for phase 2370, where ascPre.dipaAct is greater than 0, meaning the profile popup is showing. At that point ascPre.con_1ID should be 501. Today the confirm path probably reuses con_1ID from the last viewed or requested player and never parses the typed text into it. It may also fetch the profile before the new ID is stored. I still need to look at where the keyboard text from 2324 is handled, and at what sets con_1ID on the way to 2370.

The fix belongs at that spot. The typed ID should be parsed and assigned before the lookup request is made. Patching the display afterwards would still leave a stale fetch behind it. Edge cases are non-numeric or empty input, and an ID that does not exist. Those should not fall back to the previous player. The test pins con_1ID to the searched ID after a prior, different lookup.